When the server replies with something that isn't JSON, the password-reset email step crashes instead of handling it. A firewall or 360 block, or a proxy error page, can cause this. It should show the same "网络故障" network-trouble message the other login screens show, then let the user retry.

Right now the handler gives up early when output is empty and otherwise calls JObject.Parse(output) directly. Then it reads o["status"].ToString() to choose between opening the reset URL for "1" and warning about a wrong email for "0". A response that isn't valid JSON makes Parse throw a JsonReaderException that nothing catches. A JSON object with no "status" key makes the indexer return null, so ToString throws a NullReferenceException.

I'll wrap only the parse in a try that catches JsonReaderException. The catch shows the same 360/firewall message box and returns, which matches the neighbouring login page. I'm catching that one exception and not using a broad catch, so real bugs elsewhere still surface. The status reads switch to ?.ToString(), so a missing status just matches neither branch. o["result"]["url"] stays unguarded, which is probably worth a look. This file likely needs a using for Newtonsoft.Json to see JsonReaderException. Tests should cover an HTML body, JSON without status, status "1", and status "0".